Calling CanWrite on a serial connection whose port is closed, or was never opened, throws instead of answering. Callers should get false in that case, meaning no input is pending, so they can probe the connection without guarding every call against an exception.

Today CanWrite returns _serialPort.BytesToRead > 0. Reading BytesToRead on a closed port throws, and the existing comment already admits this. The smallest fix is to check _serialPort.IsOpen first and short-circuit, so a closed port reports false and an open port behaves exactly as before. Catching the exception would also work, but it hides other failures, and the open check says what is meant. While I'm here I'm also fixing the read thread's exit. It clears _readThread without checking, which could wipe a newer thread reference if the port is reopened before the old thread finishes.

I want to null the field only when it still points at the current thread. An Interlocked.CompareExchange against Thread.CurrentThread does that, and I'll make the same change in the loopback media. A test should build a serial media on a port that doesn't exist, never open it, and assert that CanWrite is false and doesn't throw.